In the network diagram, a connection line has locked ends. If a user selects the connection, presses on one of its ends, drags it away from the bus and releases it, the app still runs the connection's move (or removal) logic, and a message box pops up. A locked end should simply not move, and no dialog should appear. Separately, clicking a slave in the project tree after visiting the Master node should leave the tree focused. Both need to hold, with regression tests in the UI test suite so they stay fixed.

The test helper that clicks a diagram node turns the node's bounding-rectangle centre into model coordinates. It goes through the parent when there is one. It then works out a client point inline: it converts two client points, Point.Empty and (100, 0), to model coordinates through control.Controller, derives a scale, and maps the model point back. That mapping is useful beyond clicking at a node centre. A drag test needs to press on a connection's end point and release at an arbitrary model offset from it, so I'll pull the conversion into a small static helper, ToClient(Diagram, PointF). Click then calls it, and the new test can reuse it instead of a second copy of the arithmetic. The scale is still inferred only from the X axis, which assumes uniform zoom. That is what the existing code already does, so I keep the behaviour identical.

The bug itself lives elsewhere. The diagram's drag handling probably treats a release of a line end away from the bus as a reconnect or detach request, even though the ends are meant to be locked. That path then reaches code that shows a message. I still need to look at where the diagram handles end-point drags for lines named "Connection…" and make it bail out before any move or removal when the end is locked. Suppressing the message alone isn't enough: the connection must neither move nor be removed.

For the test, I start with the three-slave setup and find the IO slave's id. I pick the Line whose name starts with "Connection" and whose STATION_ID in the PropertyBag equals that id, and take HeadEndPoint.Location. I click the connection first so it is selected and its handles are live. Then I send a mouse-down on the end, a move to 300 model units right and down, and a mouse-up there, using EipHarness.Call and Pump(30) as the other tests do. The assertion is that Messages is empty. That catches both the box from the move path and any confirmation from a removal. An edge case is that the move lands on another shape or the bus. The fixed offset is meant to fall away from the bus, and if it doesn't in this layout I'll need a bigger offset.

In the existing tree test, after clicking Master and checking that the master tab shows, I'll click the IO node again and assert that Tree(form).Focused is true. This pins down that navigating back from Master leaves keyboard focus on the tree rather than on the network form. It comes before the right-click copy sequence that follows.

Whatever change makes focus stay on the tree also needs checking. If it isn't already right, the fix goes in the tree-selection handling, so that it doesn't hand focus to the diagram.